The power-up code that spawns the fire effect and the forward and rear bombs converts each freshly spawned object to GameObject by hand, even though the spawn call should already return that type. The spawning code should read cleanly with no redundant conversions, and behave exactly as before.

In `fire()` and the two bomb-dropping paths, each spawn calls `Instantiate` on `fireprefab` or `prefab` and then applies `as GameObject`. If those fields are declared as GameObject, which I need to check, Unity's generic `Instantiate` overload already returns a GameObject. The cast is then just noise. It also hides mistakes: `as` quietly yields null on a type mismatch, so a wrong type would only surface later as a null reference when `transform.position` is set. If the fields were typed as plain Object instead, dropping the cast would stop the assignment from compiling, so the declarations decide whether this is safe.

I am not switching to an explicit `Instantiate<GameObject>` or a hard cast. Letting the generic overload infer the type is the simplest form and keeps all three call sites uniform. Positioning, rotation and the `enemyfollow.target` setup stay as they are. A quick play test should confirm three things. The fire still appears 5 units ahead with the ball's rotation. The forward bomb still appears 10 units ahead. The rear bomb still appears 8 units behind.